Our two-type value wrapper only exposes the raw `Value` object, so every caller type-checks and casts to get one concrete type out of it. The wrapper should hand back a value of the wanted type directly, converting the other case when needed. `LogFrequencySetting` (Never/Once/Always) also doesn't describe how supported attributes are actually written to the event log: every change, first pass, or every pass. Configs using those terms should map onto it. `ExceptionHandlingAttribute` should live with the other data objects.

Today the wrapper stores a single `_value` of type T1 or T2, exposes it as `object` and via `ToString`, and nothing else. I'll add a pair of `GetOrTransform` overloads. One returns the value when it already is the target type. Otherwise it casts to the other type and applies the caller's function. This beats a generic `As<T>()` because the caller must supply the conversion, so there's no silent failure. Things to watch: when T1 and T2 are the same type the two overloads collide. A lambda whose body fits both directions may also need an explicit type. A null `_value` never matches the `is` check, so it reaches the transform cast.

For `LogFrequencySetting` I'll name the three meanings: `EveryChange`, `First`, `EveryPass`. I'll add aliases (`FirstOnly`, `AlwaysLog`, `ReoccurringDaily`) so that settings written with those words parse too. The numeric values stay 0, 1 and 2, but 0 used to mean `Never` and now means `EveryChange`. Every current use of `Never`, `Once` and `Always` still needs a look and a rename. `ExceptionHandlingAttribute` moves unchanged into the `Common.DataObjects` namespace, so files applying it need that using directive.

Tests should check three things. The stored value comes back without the transform being called. The other case goes through the transform. Each alias equals its base value and parses by name.